In PhaseEditorViewModel, the column-management helpers and the group-by-head setter carry throwaway local aliases with unclear names like `col`, `col3` and `grouping`. These make a small piece of grid code harder to read and review. Clean these spots up so the intent is obvious at a glance, with no change in behaviour: the same phase columns are added and removed, and grouping toggles as before.

Right now `AddNewColumn` stores `phaseGrid.Columns` in a local `col` and builds a `PhasingGridColumn` it calls `col3`, which suggests a third column that doesn't exist. `RemoveAllColumns` again copies `phaseGrid.Columns` into `col`, only to filter it, yet inside the loop it goes back to `phaseGrid.Columns.Remove` directly. The groupByHead setter copies `groupedView` into `grouping` for the null check and then uses `groupedView` everywhere else. Since `groupedView` is readonly, that copy adds nothing. Each alias is either redundant or misleading, and none of them guards against anything.

I'll drop the aliases and use `phaseGrid.Columns` and `groupedView` directly, and rename `col3` to `column`. In `RemoveAllColumns` I keep the `ToList()` snapshot, because removing while enumerating the live collection would throw. The header, templates, MinWidth and the CanRemovePhase notification stay as they are. Nothing outside these methods should need edits, and no other files change alongside. Since behaviour is unchanged, existing tests, if any, should keep passing. A test would add phases, check the count and headers of `PhasingGridColumn`, call remove-all, confirm only non-phase columns remain, and toggle grouping.